The codebase is full of redundant explicit casts, such as (float) on ints that are already promoted and UnityEngine.Object casts around null checks. They clutter the screen-size and web-view calculations and hide intent. Remove them without changing any computed values.

In LoginPage.CalculateWebViewRect, the webViewSize vector is built from Screen.width and Screen.height, each cast to float. The Vector2 constructor takes floats, and an int converts to float implicitly, so the casts add nothing. I drop them and leave the rect computation alone. Because the size equals the screen size, both offsets stay 0 and the web view still fills the screen.

The same cleanup runs across many files. In the GetGameeScreenSize-style helpers, one operand of each division keeps its float cast. That keeps it a float division and avoids integer truncation of activeHeight / Screen.height. That retained cast is the edge case that matters: removing both casts would silently truncate the ratio to a whole number.

The ISGPlugin null checks need a look before changing. Its comment says the casts force Unity's overloaded equality. For UnityEngine.Object-derived types, plain == already uses that overload, so behaviour should be the same.

A test should pin webViewRect to (0, 0, Screen.width, Screen.height).